The core behaviour tests check outcomes such as the loaded level, a quit request, what was drawn, the Android calls made, the pickups collected, sounds and fades being destroyed, health hits, animation speeds, active states and visibility. None of them notices if something went wrong on the way. A script can log an error or throw inside the simulated frames and the test still passes, as long as the final state looks right. Each of these tests should also fail when the engine host records any error during the run, so that hidden failures surface instead of being masked.

The tests drive the engine through EngineHost.Run and EngineHost.Step, then assert on visible state. Some examples: EngineHost.LoadedLevel equals 1, EngineHost.QuitRequested turns true, a single entry in EngineHost.Drawn with a given Rect, the EngineHost.AndroidCalls sequence, bone counts, sound and fade objects becoming null, Catcher hit counts, animation speed ranges, and active or visible flags across frames. EngineHost also keeps an Errors collection. No test looks at it, so an error raised inside an Update, a coroutine or a message dispatch would go unnoticed whenever the asserted state still came out right.

That is the gap. Outcome checks are coarse. A script might finish its main job and then fail in a later branch. For example, a destroy could succeed while a follow-up call logs an error, or a SendMessage could reach one receiver and fail on another. The tests would stay green. I want each of these scenarios to also assert that the run was clean.

The plan is to put Assert.Empty(EngineHost.Errors) as the last statement of each affected test, after all the existing assertions. Placing it last keeps the current, more specific failure messages first. When a behaviour regresses, the test still reports which outcome was wrong. Only when every outcome is correct does the error check decide the result. I considered checking errors once in a shared teardown or in the host's reset. That would cover every test at once, but in xUnit it would move the failure into disposal, away from the test that caused it. It would also catch tests I haven't reviewed for expected errors. Adding the explicit assertion per test keeps each one self-contained and readable.

There are edge cases. Any test that deliberately provokes an error must not get this assertion. Of the tests I'm touching, none appears to be about error paths. I still need to check that none of them currently produces errors that were being tolerated, such as a warning routed into Errors or a missing component lookup. If one does, the new assertion will expose a real bug, or an Errors entry that should not count as one. I also need to confirm that EngineHost clears Errors between tests. Otherwise an earlier test's failure would leak into later ones and make these checks order-dependent. That is probably handled wherever the host is reset, but it needs a look.

Nothing outside this test file should need to change if Errors already exists and is populated by the host. If it turns out Errors isn't filled for exceptions thrown from coroutines or message handlers, the host would need that capture. Without it, these assertions would pass vacuously in exactly the cases I care about.

What the tests should pin down after this is simple: each scenario reaches its expected state and logs no error at all during the simulated frames. The combination matters. A future change that keeps the visible outcome but introduces a logged failure will now fail the relevant test, naming the error contents through xUnit's collection output.